In the shop's red-point check, the local variable that holds the player's gold surplus over the next Gain privilege upgrade is named `giantOffset`. That name does not match `GainLevel` or `gainDataList` and misleads readers. Rename it so it clearly refers to the Gain privilege, with no change in behaviour.

The method starts two offsets at -1. If `PrivilegeManager.Instance.GainLevel` is below the size of `gainDataList`, it sets the first offset to the player's gold minus the cost of that level's entry. It does the same for depreciate using `DepreciateLevel` and `depreciateDataList`. If either offset is 0 or more, it turns on `RedPoint`. The second variable is `depreciateOffset`, named after its privilege, but the first is `giantOffset`. That reads like a typo of "gain" and suggests a feature that does not exist. I'll rename it to `gainOffset` so the two names match.

The variable is local, so the rename only affects its declaration, the assignment inside the level check and the red-point condition. No other code depends on it. The logic stays the same, including the -1 sentinel for a maxed-out privilege and the `>= 0` threshold. No new test is needed. At most, an existing check that the red point appears when either upgrade is affordable should keep passing.